The summaries and comments on the GameScene test classes call their subjects "jobs". The word is confusing and adds nothing, since these are plain scene behaviours. The wording should say "GameScene:" and drop "jobs" everywhere, so the test descriptions read clearly and consistently across the battle test files.

The class summary on BattleActionTests opens with "GameScene jobs:" before listing what it covers: strikes, pickups, speed, pause, scroll, story dialogs and tutorials. Further down, the comment that introduces the rule tests says "The rules the jobs rest on." BattleBuildTests and BattleTests use the same "GameScene jobs" opening. The word "jobs" hints at a concept the tests don't define, so a reader could take it for a real type or system. The fix is to rename it in prose only: "GameScene:" for the summaries, and "The rules these rest on." so the section comment points back at the tests above it.

I keep every listed topic and the closing "from the scripts NGUI and the engine call" phrase as they are. In BattleBuildTests the parenthetical list becomes a colon list with "and" before the last item, to match the others. No code changes, so there is no behaviour to test. I should still grep for any other "jobs" wording in the remaining test files so the terminology stays consistent.